When a report window is filled a second time and then exported as an Excel table, the export does not hold the newly loaded report's cells. The second fill should export its own table correctly, without depending on or disturbing the report it came from.

Right now Reset allocates xlsData only when it is null and otherwise calls Clear on the existing list. The summary comment says nothing about Fill sharing that cell list with another report. If it does, Reset's in-place Clear empties a list that the other report still holds. In the test scenario, the loaded report is Reset, reloaded, and copied into the window again. Clearing the shared list in place corrupts the other side, so the second Excel table export comes out wrong.

My fix is to give xlsData a fresh list in Reset instead of clearing the old one. The other reference members can keep being reused in place. Wrapping Clear in a copy step inside Fill would also work, but replacing the list in Reset is the smallest change. I still need to check whether any other caller relies on keeping the same list instance after Reset. The test should fill the window twice from a reloaded report, export with expxlsTable, and assert that cells such as A9 S03 and B9 0.3 are present.